The AxMxUmx MC workflow code carries a pile of using directives it no longer needs: BaseClasses workflow namespaces, Core, Events, Style.DependencyInjection, and an IImageCaptureDevice alias. Alongside the sibling AxMxUmx view models, it should import only what it uses. The dead imports add noise, trigger unused-using warnings, and are a likely source of ambiguous type names as more device families join the solution. Workflow behaviour must not change.

Right now this file pulls in several namespaces that probably nothing in it uses. These include the BaseClasses.Workflow Mc, CleaningAndInspection, Material and ServiceData namespaces, BaseClasses.Weighing, Core, Events and Style.DependencyInjection. It also keeps an alias that points IImageCaptureDevice at the Balance.Weighing type. The non-BaseClasses Workflow.AsFoundTest.Mc, AsLeftTest.Mc, CleaningAndInspection and ServiceData namespaces are imported too, and they stay. Importing both the BaseClasses and the non-BaseClasses variants of the same areas is an easy way to get ambiguous simple names. Keeping only the set the code actually references removes that risk.

The sibling AxMxUmx view models are getting the same treatment. Their base classes are now qualified as Calralio.Balance…, which suggests that a bare "Balance" prefix is becoming harder to resolve reliably. I am not adding aliases or qualifiers here, because nothing left in this file seems to need them. I simply drop the dead usings. The ones I keep are System.Collections.Generic, System.Linq, Threading, Activity, the AsFoundTest and Maintenance base namespaces, Test.Sensitivity, Properties, the FinalSteps checklist, the Workflow Mc, CleaningAndInspection and ServiceData namespaces, DSM, Record and Workflow.

The risk is removing one that is still referenced, for example through an extension method or an attribute. Removing the IImageCaptureDevice alias is only sound if no remaining member of this file uses that name, so it still needs a look. The compiler is the real check. I want a clean build with no new errors, and the existing workflow tests should pass unchanged, since there is no behavioural change to pin down.